The Azure blob storage code in this class keeps several local variables that are assigned and then never read. The download path stores the result of DownloadTo in a response variable. The delete path declares a Response<Boolean> only to read its Value on the next line. The save path declares an upload response that nothing reads and trims a container name it never uses. These probably raise unused-variable warnings and make readers look for logic that isn't there. I want that clutter gone, with download, delete and upload behaving exactly as they do today.

In the download method, the result of loBlobClient.DownloadTo(memoryStream) goes into an Azure.Response local. Nothing reads it: the code only checks memoryStream.Length and copies the bytes. In the delete method, `hasil` is declared at the top and assigned from DeleteIfExists(), and its Value goes straight into llResult. In the save method, lcBatchContainer is computed from poSaveParameter.CloudStorageDirectory.Trim() and never used afterwards. The comment there admits the trim only works because _CreateBucket has already thrown on null. An `upload` variable collects the result of both Upload overloads and is never read. All of this is dead assignment.

The fix is to call the SDK methods as plain statements and drop the locals. In delete, llResult can take DeleteIfExists().Value directly. I considered logging the responses instead, which would give the variables a purpose. That would be new behaviour, though, and this task is only cleanup.

The main edge case is the trim I remove in the save method. It has no side effects, and the comment says a null directory has already made _CreateBucket throw, so removing it doesn't change which exception a null input produces. The DownloadTo, DeleteIfExists and Upload calls are still made in the same order, with the same arguments, inside the same using blocks, so exceptions still reach the existing catch handling. lcBatchContainer in the delete method is a separate variable and I don't touch it. No other file needs to change. Tests should confirm behaviour is unchanged: delete returns true for an existing blob and false for a missing one, and both the file-path and byte-array uploads still overwrite an existing blob. Download still returning the blob's bytes comes for free.